When a transaction's adjustment or bill-adjustment data is duplicated, the copy silently loses some values. The adjust-by setting, the original amount in transaction currency, and the local-currency discount and actual discount amounts come back empty or default. Downstream logic working on the copied objects then sees different figures from the source. Copies should carry every one of these values over unchanged.

Two copy constructors in these data structs build a new object field by field from an existing one. The adjustments copy takes mConversionRate, mAmount and mLocalConversionRate but never iAdjustBy. The bill-adjustment copy takes OriginalAmount but not OriginalAmountTC. It takes dDiscountAmount and dActualDiscountAmount but not their LC counterparts. So those members keep whatever the parameterless state leaves them, probably zero, and any copy drifts from its source. The cause is simply members that were never added to the copy list.

I'll add the missing assignments next to their siblings and keep the existing style of plain member-by-member copying. Replacing it with reflection or MemberwiseClone would change behaviour for reference-type members such as sSymbol's neighbours and is a much larger change. I should still scan both classes for any other member left out, since this kind of gap tends to repeat. A test should build a source object with non-default iAdjustBy, OriginalAmountTC, dDiscountAmountLC and dActualDiscountAmountLC, copy it, and assert each value survives.